In the moon collision controller, IsMoon and FixedUpdate carry a temporary result variable through every branch only to return it at the end. The extra bookkeeping makes two short methods harder to read and review. They should return their values directly, with exactly the same behaviour as now.

IsMoon declares a bool result and sets it in both branches. In the non-null branch it is set from the name test, which requires the name to start with "Moon" and contain "GravityField". Otherwise it is set to false, and the single return comes at the end. FixedUpdate does the same with an object result that is set to null in both the currentMoon branch and the else branch. So the variable carries no information: in FixedUpdate it is always null, and in IsMoon each branch already knows its answer. I'll return the name test straight from the non-null branch, drop the else in favour of a final return false, and make FixedUpdate end with return null.

The name test, the null checks and the wasRocketFiring updates with their comments stay as they are. The method signatures and the DuckTyped attribute are untouched, so callers should not be affected. This is purely a readability cleanup. A test should confirm that IsMoon returns true for a name like "MoonGravityField", false for other names, and false for a null object, and that FixedUpdate still returns null whether or not a moon is current.